When the PLL power state for a generator unit changes, the command goes to the instrument behind whichever connector is currently being configured. That instrument may not belong to that unit. The state should go to the instrument that actually serves the unit, so the hardware matches the cached per-unit state.

Right now the code works out newState for a unit by checking whether any of its signals has a SourceFrequency above the unit's threshold in unitPllState. When that differs from the cached state, it calls SetPllsPowerState on RFModel.FromConnectorId(connector.Id). The problem is that connector is the one being configured in the surrounding code, not necessarily one owned by this unit. The cache entry for the unit gets updated anyway. So the instrument that received the command and the unit the cache describes can disagree.

My fix is to resolve the connector from the unit itself. I take the first signal from GetSignalsPerGenerator(unit) that has a non-null SourceConnector and address the instrument through that connector. If no such connector exists, I skip the write and leave the cache as it is, so a later pass can still apply the change. A test should check that the call lands on the unit's instrument even when a different connector is being configured. It should also check that nothing is written and the cache is unchanged when the unit has no source connector.